Disposing the HLLAPI loader leaves the emulator DLL loaded in the process. Only the handle field is cleared. Code that disposes and reconnects, or a long-running host, keeps the library mapped. Disposal should actually unload the DLL it loaded.

Right now Dispose only sets ThisAssembly to IntPtr.Zero inside a try/catch. The module handle that the loader got earlier is dropped without being released, so the DLL's reference count never goes down. The class already imports GetProcAddress from kernel32 by P/Invoke. The fitting fix is to import FreeLibrary the same way and call it on ThisAssembly before clearing the field. Any delegates obtained through GetProcAddress probably become invalid once the library is freed, so callers must not use them after Dispose. I still need to check how the function pointers are held.

Dispose may run when no library was ever loaded, with the handle still zero. It may also run twice. FreeLibrary on a zero handle just fails and returns false. Because the field is cleared right after the call, a second Dispose passes zero and never frees the module twice. The existing try/catch keeps Dispose from throwing. I ignore the bool result, since nothing useful can be done with a failure here.

A test should check that disposing a connected host and then connecting again still works, and that Dispose on an unloaded instance does not throw.